In the VimApi service proxy, each asynchronous call (QueryEntryAsync, CheckHostPatch_TaskAsync, ScanHostPatch_TaskAsync, RefreshAsync, UpdatePassthruConfigAsync and the rest) is supposed to end by raising its public completion event, such as QueryEntryCompleted or RefreshCompleted. Today the completion callbacks test and invoke delegates with unclear short names like acr, acs and ada, not the events that callers subscribe to. It is hard to tell whether a subscriber is ever notified. Callers need a reliable completion event carrying the result, error, cancellation flag and user state.

Every private On…OperationCompleted callback in this part of the proxy follows the same pattern. It checks one delegate for null, casts the argument to InvokeCompletedEventArgs, and calls that delegate with either a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState, or, for Refresh and UpdatePassthruConfig, a plain AsyncCompletedEventArgs built from the last three. The problem is which delegate it uses. QueryEntry goes through acr, CheckHostPatch_Task through acs, and so on through acz, ada and adb. Those names say nothing about the operation, and nothing near the callbacks ties them to the public events a caller attaches to.

That matters because the comments already say that when the delegate is null, the result and any error are dropped without notice. If acr and QueryEntryCompleted are not the same storage, a caller who subscribes to QueryEntryCompleted never sees completion or failure, and faults disappear. Even if they are the same storage, someone reading the callback cannot confirm it without hunting down the declaration. I have to check how each of these short names and each …Completed event is declared in this class before I settle on the fix.

The plan is to make each callback test and invoke the public event by name: QueryEntryCompleted, CheckHostPatch_TaskCompleted, ScanHostPatch_TaskCompleted, ScanHostPatchV2_TaskCompleted, StageHostPatch_TaskCompleted, InstallHostPatch_TaskCompleted, InstallHostPatchV2_TaskCompleted, UninstallHostPatch_TaskCompleted, QueryHostPatch_TaskCompleted, RefreshCompleted and UpdatePassthruConfigCompleted. Inside the declaring class a field-like event can be null-checked and invoked directly, so the callback talks to exactly what subscribers talk to. I could keep the short fields and route add and remove into them, but that keeps two names for one thing and leaves the callbacks as hard to read as they are now. The comment on the QueryEntry callback that names acr should name the event instead.

The rest of each callback stays as it is. The cast of arg, the choice of event-args type, and the pass-through of Results, Error, Cancelled and UserState do not change. Refresh and UpdatePassthruConfig still raise AsyncCompletedEventArgs with no Results, because neither returns a value. The null check then invoke pattern is also left as it is. Once the short fields have no readers, I need to see whether anything else still assigns or reads them. If nothing does, they can go, so no stray delegate is left that nobody raises.

The same pattern appears elsewhere. InternalVimService uses anm, ann, ano and anp for the guest-file operations. Another VimApi class uses amo, amp, amq and amr for RetrieveData, Pause, Unpause and PowerOnPaused_Task. The FTManager callbacks use zc and zd. All of them need the same rename so the whole proxy behaves the same way, and I should search the project for any other reference to the old names.

A test should subscribe a handler to QueryEntryCompleted, run QueryEntryAsync against a stubbed transport, and assert that the handler fires once with the sender, UserState, Error and Cancelled that were passed in. Another case should feed a failing call and check that Error reaches the handler. For RefreshCompleted, the test should check that the args are a plain AsyncCompletedEventArgs. A final case should complete a call with no subscriber and confirm that nothing throws.